Two test classes each keep their own private copy of the "get past the splash screen and title to the main menu" routine and of the "run frames without drawing" loop. The copies have already drifted: one also deactivates all game objects, and only one of the idle loops can stop early on a condition. Any fix to how the tests reach the menu or skip slow drawing under Xvfb has to be made twice. The shared test harness should offer both routines once, so every test class uses the same behaviour.

Right now this test class has its own ToMainMenu. It runs the harness until the state leaves STATE_SPLASH_SCREEN_LOGO, with a limit of 600. If it lands on STATE_MAIN_TITLE it presses Enter. Then it forces STATE_MAIN_MENU, sets the menu choice to 1 and runs two frames. It also has its own Idle(frames), which calls SuppressDraw and then runs one frame, once per frame asked for. Tap relies on that to get through the idle frames around a key press cheaply. The minigame test class has near copies of both. Its ToMainMenu also calls h.GM.DeactivateAll() before setting the state, and its Idle takes an optional Func<bool> until that ends the loop early.

The harness already drives frames and input through Frames, Press, Hold and RunUntil, so it is the natural home for both routines. I'll add Idle(int frames, Func<bool> until = null) to GameHarness, taking the more general shape from the minigame class. A call with only a frame count still behaves exactly like this class's Idle. I'll also add ToMainMenu, following this class's version, without the deactivation. I thought about putting DeactivateAll into the shared ToMainMenu. But this class never deactivated anything before reaching the menu, and its tests start from a fresh game. Adding it would quietly change what they set up. So the minigame class calls h.GM.DeactivateAll() itself, right before each h.ToMainMenu(). That keeps deactivation before setting the state and choice, though it now also comes before the splash wait and the Enter press rather than after them.

In this file, the private ToMainMenu and Idle go away. Tap calls h.Idle(16) and h.Idle(1). The five tests that start from the menu call h.ToMainMenu(). The frame counts stay as they are. Other calls that ran until a state change, like the Idle(900, ...) and Idle(1500, ...) in the minigame tests, move to h.Idle with the same condition. One edge case: the until check runs before each frame, so if the condition already holds, no frame runs. That matches the old minigame loop exactly.

No new test is needed. The existing suites pin it down. SoundtrackChoicePlaysThatTrack, the options and language tests, and the minigame tests should still reach STATE_MAIN_MENU on the first item and pass with no errors from Tap. The minigame tests should still reach STATE_GAME_OVER or STATE_STAGE_CLEAR within their frame limits.